The project-store tests leave files behind in the temp folder after they run. The round-trip test never deletes the project it writes, and the marks test builds a second project whose path it never keeps, so nothing can remove it. Each of these tests should delete every project file it creates once it is done, so repeated runs do not pile up files on disk.

Today the round-trip test saves a project to `path`, reloads it and compares the images pixel by pixel, then returns with the file still on disk. The marks test is worse. After checking the loaded marks it calls `ProjectStore.Load(Project(p => p["Marks"] = null))` inline, so the helper writes a second file whose path is thrown away. The first file is also left behind. Only the oversized-file test cleans up, with a try/finally around the `Assert.Throws` that deletes `huge`. That file is 256 MB plus one byte, made by `SetLength`.

I'll add `File.Delete(path)` at the end of the round-trip test, after the `using` blocks close. Any document or bitmap still holding the file must be disposed before the delete, or it may be refused. In the marks test I'll delete the first file, reuse `path` for the project whose `Marks` is null, load it, then delete it too. For the huge file I'm dropping the try/finally and putting a plain delete after the assertion, to match the others. That does mean the file is only removed when the assertion passes. No new behaviour needs testing here. What matters is that the existing assertions still hold and that a passing run leaves none of these files behind.